The score and feedback pop-ups on the ball (the "wonderful" hole image, the 500, 1000, 2000 and 3000 point images, and the "oops" miss image) are supposed to grow from nothing to full texture size over two seconds. In practice they reach full size much sooner. How much sooner depends on how many GUI events fire in a frame, so the speed changes with input activity. The pop-up timing should follow real time, so the animation looks the same from frame to frame and from device to device, whatever input is happening.

In the ball's OnGUI, each pop-up branch (ishole, is500, is1000, is2000, is3000, ismiss) adds Time.deltaTime/2 to mango. It then lerps the drawn width and height from 0 to the texture's size using mango, and draws the texture centred on the native resolution. Because Lerp clamps at 1, the comment's intent is a 0.5-per-second growth that finishes after 2 s.

The cause is that OnGUI is not called once per frame. Unity calls it once per GUI event: a Layout pass, a Repaint pass, and more for mouse and keyboard events. Every one of those calls adds another deltaTime/2 in the same frame. The growth rate is therefore at least doubled and jumps further when the player taps or presses keys. The same pattern probably exists elsewhere. The timed-mode countdown in gm_Controller, which decrements rem_time inside OnGUI, has the same defect and needs the same treatment so the clock also runs at the intended rate.

I'll only advance mango when Event.current.type is EventType.Repaint. Repaint happens exactly once per frame, so the accumulation becomes frame-accurate. Drawing stays unconditional, since Layout still needs to see the same controls. Moving the increment into Update would also work. But it would spread the state across two methods and require deciding which flag is active outside OnGUI, while the per-branch repaint guard keeps each branch self-contained. The lerp and the rectangles stay untouched. On non-repaint events they simply recompute from an unchanged mango, which is harmless.

Edge cases: with timeScale at 0, deltaTime is 0, so the pop-up freezes either way. The gm_Controller pause path is being reworked alongside this, so the pop-up should keep animating while play continues. Mango's reset between pop-ups is handled elsewhere and stays unchanged. A test should pin timing rather than appearance. The existing round test already checks that rem_time decreases, and it should also check that sending extra key events, such as a quick double Escape, doesn't pause the game or show the banner. Ideally it should also confirm that the countdown over a known wait stays near half of real elapsed time.